The graphicStateChanged handler in the timeline clip UI names its parameter arg0, which says nothing about what it holds and makes the hover and mouse-change calls harder to read. Give it a descriptive name, with no change in behavior.

Right now graphicStateChanged takes a GraphicState called arg0. It skips the hover mark when clip.IsSelected is true, and otherwise calls MarkHover with whether the Active flag is set. In every case it then forwards the value to TimelineSystem.MouseChange. The name arg0 is opaque. A reader has to check the signature to learn it is the graphic state. Renaming it to state matches its type and lets the two call sites read naturally. I am leaving the logic, the comment about selected clips, and the method signature's type and visibility untouched.

The method is protected virtual. C# overrides do not have to reuse parameter names, so subclasses keep compiling. A caller that passes the argument by name using arg0 would break, though, and I should search for that. No new test is needed. Existing hover and mouse-change behavior should stay exactly the same.